The lap-time sort in the multiplayer results window is hard to read. The variable called iTime holds the lap time of car j, and jTime holds the time of car i. Rename them so each matches its index, with the results order left exactly as it is today.

Today the nested loop over carObjects reads nLapTime from RCC_PlayerCarController into two locals whose names are crossed. iTime comes from carObjects[j] and jTime from carObjects[i]. The test jTime > iTime therefore means "car i's time is greater than car j's", and then the two entries are swapped. The comparison reads the right cars, but anyone reading it has to untangle the names before they can trust it. That makes the swap direction easy to misread and easy to "fix" wrongly.

I will give each local the name of the index it is read from, and flip the comparison to iTime > jTime so the condition stays "time at i exceeds time at j". This is a rename only. The swap body and the loop bounds stay unchanged; the bounds are worth reviewing separately. Renaming is better than only adding a comment, because the confusing names would remain. A test should check that the sorted order of carObjects for a set of known lap times, including ties, is the same before and after.